The SQLite migration for the app-data schema does not compile: several source files each declare their own nested ColumnDefinitions helper inside the same partial DropAppDataSchema migration. The helpers need to coexist so the project builds again, with every table's column layout unchanged.

Here ColumnDefinitions is a private sealed class marked [Serializable]. Its one method, BuildColumns(ColumnsBuilder table), returns 24 AddColumnBuilder slots in a fixed positional order. DropAppDataSchema is partial, and other files in the same namespace nest a class with the same name inside it. The compiler therefore sees duplicate type definitions. Renaming each helper class would also work, but then any code that names the class would need to change. Making ColumnDefinitions partial keeps the name and merges the parts into one class. The merge causes two new clashes. First, every part defines BuildColumns with the same single ColumnsBuilder parameter, and a different return type does not make an overload. Second, [Serializable] cannot appear on more than one part.

So I drop [Serializable], which does nothing for a stateless helper, and give this method a distinct suffix, BuildColumns_151. The number only needs to be unique among the parts. Every caller of the old BuildColumns name still needs a look so it calls the matching renamed method. The column order and types must stay exactly as they are, because the slots are positional. A test should check that the project builds and that applying the migration produces the same SQLite schema as before.